Opening the options page of the pause menu and leaving it again, even without touching a slider, wipes the saved vsync and voice volume settings: both are written out as null instead of keeping the values the player already had. On the next start those two settings come back wrong or empty, even though the player never changed them. Leaving the options page should save every setting exactly as it stands, so that vsync and voice volume survive the round trip like resolution, quality, language and the other volumes already do.

When the options page opens, the settings controller fills a working copy, _newSettings, from DataManager.Instance.currentSettings field by field. It copies resolution, motionBlur, quality, language, masterVolume, musicVolume, sfxVolume and retroFilter. retroFilter is in fact assigned twice, once where vsync ought to be, and voiceVolume is never copied at all. The sliders then change the working copy, and leaving the page saves it. So vsync and voiceVolume go out in whatever state a fresh settings object holds, which is null. That explains the report: the player does nothing, yet two settings are lost.

The fix belongs in that copying block. I replace the first, duplicate retroFilter line with a copy of vsync and add a copy of voiceVolume next to the other volumes. I considered having the save path fall back to the current value when a field is null. That would hide the slip instead of fixing it, and the copy block is plainly meant to mirror every field. A null check on save would also blur the difference between "unset" and "not copied". Making the copy complete is the smaller and more honest change. I still need to check whether anything else builds a settings object from scratch and has the same gap, and whether there is a slider for vsync or voice volume anywhere that should write to these fields. The test fixture wires none, so leaving them untouched while the page is open is the expected path for now.

On the test side, the existing OptionsPageAppliesSavesAndTheNextStartRestoresTheSettings builds the whole pause menu inline: a Managers object, a pause menu with a PlayableDirector and PauseMenuCtrl, a main page and an options page carrying every settings slider, and a PageConfig list. A second test needs the same scene, so I lift that setup into a static OptionsPage(mixer, out main) helper that returns the SettingsMenuCtrl. Because the setup runs inside the Engine.Build lambda, the main page goes into a local first and is copied to the out parameter after the build returns, since an out parameter cannot be captured by the lambda. The existing test then reads master and language back from settings.masterSlider and settings.languageSlider instead of holding them as locals. Its steps and assertions stay the same.

I also add an OpenAndLeave helper. It runs two frames, transitions from main to options, runs two frames, transitions back to main through the options page's PauseMenuPageCtrl, and runs two more frames. The frame counts match what the existing test already uses between transitions, so the page controllers have time to react.

The new test, LeavingTheOptionsPageKeepsVsyncAndVoiceVolume, builds the page, opens and leaves it without touching anything, and then reads the save directly through SaveGameManager.LoadStringIdentifier with SettingsSaveIds.VSYNC and SettingsSaveIds.VOICE_VOLUME under SettingsSaveIds.PATH. It passes "unset" as the fallback, so a missing key shows up clearly instead of looking like a default. It expects "No" for vsync and "10" for voice volume. Those are probably the defaults DataManager starts with in a fresh test run, and I should confirm that before relying on them. The point it pins down is that the values saved on leaving match what was current, not null.

One edge case is worth keeping in mind. If the defaults for vsync or voice volume ever change, this test will need new expected strings. But it will still catch the real regression, because a null write would not match either value.